The app-shortcut widget window's Loaded handler uses bare magic numbers, -20 and 0x80, when it reads and updates the extended window style. Readers have to check a comment to know what they mean. These should be expressed by name so the intent is clear and matches how other widgets are being written.

Right now AppShortcutWidgetWindow_Loaded reads the extended style with GetWindowLong(hwnd.Handle, -20), ORs in 0x80 and writes it back with SetWindowLong. The comment next to it has to explain that -20 is GWL_EXSTYLE and 0x80 is WS_EX_TOOLWINDOW. The behavior is correct: the window stays out of Alt+Tab, and this runs on Loaded because the handle only exists then. The problem is only readability. The file already declares enums close by, probably GetWindowLongFields and ExtendedWindowStyles, so I can cast those members to int instead of adding new constants or duplicating values. That keeps the values exactly the same as long as the enum members really are -20 and 0x80, which I should confirm.

The comment keeps its explanation but no longer repeats the numeric values, since the names now carry that meaning. The photos widget's Loaded handler does the same thing with -20, so I want it to use GWL_EXSTYLE as well for consistency. Behavior does not change. A quick manual check that the widget still doesn't appear in Alt+Tab is enough.